The date/time box control cannot be built or used as it stands. Its constructor relies on a setup step that does not exist, so the control has no starting state. That state covers its drawing style, date format, caption formatting, colours and date range. I want the control to come up with sensible defaults, like the combo box does, so it works on a form without extra setup.

The VSDateTimeBox constructor calls InitializeComponent() and then InitializeProperties(). The class has no InitializeProperties, so the project probably does not compile. Even once it does, all the fields the control depends on would be left unset: _ColorMan, the date format info, the caption font and StringFormat, the colours, and the date bounds. I'll add the method in the constructor region, following the VSComboBox version. It sets the same double-buffered, resize-redraw styles and a caption format with ellipsis trimming and no wrap. The box colours use the same Window/LemonChiffon scheme, and there are calendar colours for the drop-down.

Most values go straight into the backing fields. Setting them through the properties could call invalidation or layout code before the control is ready. BoxDataType is the exception: I set it through its setter, presumably so that any format or layout logic the setter has runs once. _DateTimeInfo takes the current culture at construction time, so a later culture change will not be picked up. _MinDate and _BoxDate start at INTERNAL_NULLDATE and _MaxDate at 12/31/2999. A test should create the control and check those bounds, that BoxDataType is Date, and the default box and calendar colours.